The parameter panes register their controls with raw numeric casts such as (BindingType)2 and (LantariaAccessRightsDefinitions.LantariaRole)1 instead of the named enum members. Reading RegisterControls gives no hint which binding mode or which role a field needs, so reviewing or changing access rights is guesswork and mistakes slip through easily. The binding and role arguments in this pane, and in the sibling panes that follow the same pattern, should say by name what they mean. The controls registered, their order, and the access behaviour must stay exactly as they are today.

Right now RegisterControls in DcExtractionPane registers m_txtName, m_edbState, m_cbxMode, m_ckbInvert and m_pvbOffset against typeof(XmcDcExtraction). Each call passes (BindingType)2 and a role array built from (LantariaAccessRightsDefinitions.LantariaRole)1. m_edbState is the one exception: its array holds two entries, role 1 and default(LantariaAccessRightsDefinitions.LantariaRole). The behaviour is fine. The problem is that the numbers carry no meaning for whoever reads the code. The pane for XmcTachoInputChannel has the same pattern over its much longer list of controls.

My plan is to replace each cast with the named member that has the same underlying value: BindingType.ReadWrite for 2 and LantariaRole.Admin for 1. Before I do that I need to confirm in the enum definitions that ReadWrite really is 2 and Admin really is 1. If either one differs, this stops being a rename and becomes a change in access rights. I am not adding a helper or a shared constant for the repeated "Admin-only, read/write" pattern. That would hide the per-control choices that reviewers want to see, and it would grow a naming cleanup into a restructuring. The default(...) entry for m_edbState stays exactly as it is, since this pass only names the literal 1 and 2. The string table lookups, the control order and the array sizes also stay unchanged.

The existing comments next to these calls talk about "role 1". Once the code says Admin, that wording is only loosely tied to it. I am not changing the comments in this pass, but they are worth another look afterwards. The comment in the tacho pane deserves the same check, because its description of the second State role should be compared against the enum names. The same substitution has to be made in the other parameter panes that use the numeric pattern, so the codebase reads the same way everywhere. I will search for any remaining (BindingType) and (LantariaRole) casts to catch the ones I miss.

Because the behaviour is meant to stay identical, a test should pin down the enum values themselves: (int)BindingType.ReadWrite is 2 and (int)LantariaRole.Admin is 1. It is also useful to check that after RegisterControls, m_edbState is still registered for both Admin and the default role, and that every other control is registered for Admin only with read/write binding.